Exporting an Access database into an empty PostgreSQL database does not work whenever a source row has an empty optional column. Examples are a root node with no parent, an attachment without a description, a group with no parent group, an evaluation with no evaluator comment, or a record with no image data. Those rows should arrive in PostgreSQL with the column set to NULL, and the export should finish. Afterwards, logging in, schemas, factors, evaluations and score reports should read back correctly through the PostgreSQL data layer. Until then, users cannot move real data from Access to PostgreSQL.

The export routine reads each Access table through `srdrBB` and copies every row into a prepared PostgreSQL command, `cmdPgSQL`. For optional columns it checks the source first. When there is a value, it copies it. When the source is null, for example when `IsDBNull("ParentGroupId")` is true or the else branches for `IdPai`, `UnidadeAdministrativa`, `Description`, `EvaluatorComment` and `ImageData` are taken, it assigns plain C# `null` to the parameter's `Value`.

That is the cause. In ADO.NET a parameter whose `Value` is `null` counts as having no value at all; it does not mean SQL NULL. The provider probably rejects the command or fails to bind it, so the first row with an empty optional field aborts the export. Rows where every optional field is filled go through fine. That would explain why the problem only shows up with realistic data: root nodes, attachments with no description, groups with no parent group. The fix is to assign `DBNull.Value` in each of those branches, which is how ADO.NET spells SQL NULL.

The code suggests another route: a small helper that turns a reader value or `null` into `DBNull.Value`, used everywhere. The existing if/else shape already decides per column, though, and each else branch only needs the right sentinel. Changing those assignments in place keeps the edit narrow and leaves the non-null paths as they are: `GetBoolean`, `GetInt32`, `GetByte`, `Util.GetLongBinaryValue` and `Util.SerializeObject`. I also need to search the rest of this class for any other parameter set to `null`, including branches I have not yet looked at. The same search belongs in any sibling export or import code. After the change, the PostgreSQL columns have to accept NULL. The target schema is created elsewhere, so that still needs a check.

A test should build a small Access database with at least one row that hits these null branches: a user, a schema with a factor, an evaluation, a group and a score. It should export that into an empty PostgreSQL database given by a connection string. Then it should switch the data layer to PostgreSQL and read the data back. It should show that login succeeds, that the schema and factor description round-trip, that the evaluation title matches, and that the score report returns the expected note for the evaluated user. Finishing the export is the main check. The read-backs confirm that nulls landed as NULL and did not corrupt neighbouring values.